In the admin ad list, a keyword search can run past one page, but the pager's links drop the keyword. Going to page 2 then shows every ad of that type, not only the matches, so the count and the rows no longer fit the search. Every page of a keyword search should stay filtered. The edit page for "other" pages should load and save when opened straight from its address, and after saving it should show the values just saved. Admins bookmark and share these addresses, and a stale form after saving is confusing.

In admin_admininfo, the list is built by sysrs.Adminlist. It gets the query "select * from c_ad" plus sql1 and a base address for the pager links. That base address is "admininfo.aspx?n=" with the encoded type, and nothing else. sql1 probably holds the keyword filter when keywords is in the query string, so page 1 of a search is right. Every pager link, though, sends the admin back with only n. Page 2 is then the unfiltered list for that type, under a total that no longer matches the search.

The smallest fix is to carry the keyword in the pager's base address. When Request.QueryString["keywords"] is present, I append "&keywords=" and the value through Server.UrlEncode. When it is absent, I append nothing, so plain type listings keep the same links. I prefer this to keeping the keyword in session or view state: the pager writes plain links, a link has to hold its own state, and the search form already redirects to an address with keywords in it. I should encode the keyword, because it is usually Chinese and a raw value in the link would be mangled. A null keyword and an empty keyword both need thought. Null adds nothing. An empty keyword would add an empty parameter, which probably filters nothing, but I want to check how sql1 treats it.

The edit page for Product_other, editother.aspx, is the second concern. The current test has to fake a Referer from addother.aspx before the page loads its record. After a save it checks on the page only that the othertitle field is present, not what it holds. I want the page to load by otherid whatever the Referer is, and to show the new title once saved. I still need to read the page to see exactly where the Referer and the postback rebinding come in.

For the test of the ad list, I need enough matching rows to reach a second page. I add nine more type-1 ads named 甲广告 with ids 60091 to 60099, so with 60101 the search finds 10. I also add 丁广告60090: it is type 1 but does not match. The test follows the pager link "2" exactly as the page wrote it, not an address I build myself, so it checks the real link. On that page the total must still read 共10条, 甲广告60091 must appear, and 丁广告60090 must not. Without the keyword in the link, that row would leak in and the total would change.

For the edit test, I open editother.aspx?otherid=60210 with a plain GET and check that the old title and text load. After posting the change, the answer must hold value="新60210". The database must hold the new title and the picture address taken from the text. The test name should say that the page is opened by its address.